In the beneficiary-to-client test file, the seed and run helpers take the firm codes as bare one-letter parameters, `f` and `g`. Their comments then name clients as "fC1", "fC2" and "fC9", which reads like a typo. This breaks the project's naming convention, where parameters carry a type prefix such as `tc` or `tn`, and it makes the fixture harder to follow. I want these helpers and their comments to use descriptive, convention-following names and to refer to clients plainly as C1, C2 and C9. The test behaviour and the seeded data must not change.

Right now `Seed` takes two strings, `f` and `g`. The first is the firm under test and the second is another firm where the same client code also exists. `RunForTheFirstClient` also takes `f`. Those letters get interpolated everywhere: the ISIN codes ("INE" + f + "GAMMA1"), the client codes ('{f}C1'), the firm column of every cln_client, cln_holding, cln_ledger and cln_poa row, the securities rows built for the securities XML, the where-clause fragment passed to `Run`, and the `Rows.Find` key. The comments describe the fixture in terms of "fC1", "fC2", "fC9" and "firm g", which only makes sense if you already know `f` is a parameter.

The need is readability and consistency, not behaviour. Elsewhere in the file, parameters follow the prefix scheme: `tnIncludefobal`, `tnIncludemargin`, `taFiles`, `taColumns`, plus locals such as `lcGamma` and `loSecurities`. `f` and `g` are the outliers. So I will rename them to `tcFirm` and `tcOtherfirm`, and reword the comments to say "Firm tcFirm", "C1 is also a client of tcOtherfirm", and just C1/C2/C9 for the clients. Every client code is the firm code followed by that suffix, so the short form is unambiguous.

I could change the seeding to use fixed literal firm codes instead of parameters. But the tests call `RunForTheFirstClient("H3", …)`, and the comments mention firm H4, so each test probably seeds its own firm pair to stay isolated in a shared database. Keeping the parameters and only renaming them preserves that isolation. I am also leaving the lambda variable `c` in the `Select` alone, since it is local and obvious, to keep the change narrow.

The edge cases are all mechanical. Every interpolation of `f` inside the SQL strings and the `Rows.Add` call has to become `tcFirm`, and every `g` has to become `tcOtherfirm`, with none missed. A leftover `{f}` would not compile once the parameter is gone, so the compiler catches omissions. The real risk is swapping the two names. That would make the other firm's 90000 debit and 300 GAMMA land on the firm under test and break the "own rows" assertions. I'll check that the other-firm name appears only in the fourth client row, the D4 holding and the 90000 ledger row.

Nothing outside these helpers and their comments should need touching. Callers pass positional arguments, and the methods are private static, so no named-argument call sites are affected. The test comments above `EachClientsFiguresComeFromItsOwnRows` and `TheFoBalanceCountsOnceWithTheSignTheCalculationExpects` also say "fC1"/"fC2", so I'll update those in the same pass to match.

No new test is needed, because the existing facts already pin the behaviour. C1's 25000 debit is not netted with C2's credit or the other firm's debit. GAMMA's 100 with one POA line of 10, and DELTA's 60 held by the holding-up-to date, come out the same. The F&O credit of 5000 appears once in net_fobal. If those assertions produce the same figures after the rename, the refactor is faithful.